On the order lines page, deleting a line through the Sil link works the first time. Any later button click on the page posts the form back to the same address, which still carries the Sil value, so the page acts on that value again. For example, after deleting a line, pressing "Sepeti Boşalt" (the recalculate/empty-basket button) deletes another line by the same index. The Ekle value behaves the same way and adds the item again. The query-string actions should take effect only once, when the link is followed.

The page load handler checks Request["Ekle"] and Request["Sil"] on every request. The first branch builds the item and recalculates prices with FiyatHesapla. The second calls kalemSil on the session's Fatura with the index converted from Request["Sil"]. In ASP.NET the form posts back to the current URL, query string included, so a button postback after following "?Sil=1" runs kalemSil(1) a second time, before the button handler gets its turn. The "?Ekle=..." case adds the item a second time in the same way. The fix is to guard both branches with !IsPostBack, so the link actions run only when the link is first followed and postbacks leave them alone. Another option is to redirect to the bare page after handling the action. That would change navigation and would probably interact with the SmartNavigation handling for query strings, so the guard is the smaller step. Some other code on this page may read Request["Sil"] or Request["Ekle"] and expect them to be handled on postback, and that still needs a look.

The test should open an order with two lines and follow the Sil=1 link. It then posts to that same address with BtnYenidenHesapla set to "Sepeti Boşalt". The resulting page should still show the "Sepeti Boşalt" button, and ">ST1</a>" should not appear in it. The basket-kept-for-next-order case with SEPETUYG should keep passing.